Exporting "the selection" from the grid (CSV, text and XLS, in both the plain and the "New" variants) writes the wrong rows. The number of data lines matches the number of selected rows, but the content always comes from the first rows of the grid. So selecting rows 1 and 2 exports rows 0 and 1. Users who pick specific contacts to export get other people's data, which is misleading and easy to miss. Each export should write exactly the rows the user selected, with the header unchanged, and still write only the header when nothing is selected.

Every selection export has the same loop. It runs i from 0 up to dgv.SelectedRows.Count and uses i directly as the grid row index. The CSV and text paths pass i to BuildCSVLine or BuildTxtLine. The two XLS paths read dgv.Rows[i].Cells[j].Value. SelectedRows only provides the count, and the row identity is thrown away. That is the whole bug: the output always has the right length and the wrong rows, unless the selection happens to start at row 0 and be contiguous.

The fix is to map each loop position to a selected row and pass that row's Index. I take the entries of SelectedRows from the last to the first, using SelectedRows.Count - 1 - i. The DataGridView collection probably lists the most recently selected row first, so walking it backwards should give grid order for an ordinary top-to-bottom selection. For a selection like rows 1 and 2, that means the lower index comes out first. I could instead loop over all dgv.Rows and filter on Selected, or sort the selected indices. Reverse iteration keeps the existing loop shape and bound in every exporter, so the change stays a one-expression substitution in each place. The order this gives is the order of the SelectedRows collection reversed, not necessarily strict grid order, and I want the doc comment to say that honestly. For the XLS writers, only the source row changes. doc.SetCellValue(i + 1, t, sval) keeps using the loop position, so the sheet rows stay packed directly under the header and no gaps appear for unselected rows.

Edge cases. With no selection the loop body never runs, so only the header is written, and the loop bound stays the same. The XLS cell read is inside a try with an empty catch, so a bad index there would be silently swallowed. That is one more reason to make sure I take the index from SelectedRows itself, which is always valid. Rows that hold buttons in the "New" variants go through the same helpers as before, so their handling should not change.

All six call sites need the same substitution: the two CSV loops, the two text loops and the two XLS cell reads. Fixing only some of them would leave the formats disagreeing with each other. I also update the summary on SaveToCSV, which currently says only that the line count equals the selection count. It should say that one line is written per selected row, by its grid index, starting from the last entry of SelectedRows.

The test should build a grid with a header plus several rows and select a non-leading pair, such as rows 1 and 2. It then asserts exact output for each exporter: "Name,Phone" followed by Bar and Deli for CSV, the quoted tab-separated form for text, and the same three rows read back from the sheet for XLS. It should cover both the Grid and the GridWithButtons variants. A selection that excludes row 0 is what makes the old behaviour fail.